The XML doc comments in the engine code do not follow one layout. Some are long single lines that run far past the width the rest of the code keeps, and some sit inline on the summary tag. They should be wrapped consistently so they read easily in editors and in review, with no change in meaning.

In SmartSortFeasibility, the summary on RejectIfDestinationCannotAccommodatePossibleItems runs as three very long lines. The text explains that without the authority each chest is planned on its own, so an item its rules refuse has nowhere to go, and the preview names it instead of planning a move Apply would refuse. The wording is fine; only the layout is off. I am rewrapping it to a narrower width, keeping every word and sentence as is and leaving the signature untouched. The same pass in NativeInventoryCodec expands one-line summary tags into the multi-line form and wraps any that are too long. Other places in the project may need the same treatment and still need a look.

I am not shortening or rewording anything, because these comments describe precise behaviour and a reword could change what they promise. Nothing executes differently, so no test applies. A build and a read of the rendered docs should be enough.